A fast swipe across the level map stops the camera dead the moment the finger lifts, so the map feels stiff. A quick swipe should carry the map on in a short glide after release. A plain tap on the map must never shift the camera.

The test scene builds MapCamera with a bare CameraDragable and a level camera that gets an offset and a twin limit but no push settings. So nothing probably carries motion past release. The level camera already has deltaForce, addFoceValue and addForceTime, and CameraDragable has SmoothTime. I would rather set these in the scene than write new inertia code. The plan is a 30-pixel drag threshold, a 10-pixel-per-step glide for 0.3 s, and a 0.3 smooth time. The name addFoceValue is odd, but it is the existing field, so I use it as is.

The tap case is the risky part. OnMouseDown sets _isDragging and the screen offset but leaves _curPosition from the previous drag. A tap after a glide would probably ease the camera back toward that old target. Resetting _curPosition to transform.position on press should fix this.

The test swipes the map by -300 and releases. It checks that x is still moving 0.2 s later, by more than 10. It then waits 1 s, taps, and asserts that x is unchanged.